When a spiral import brings in both a pure-component group and bulk water into a table that has no cuts yet, the table can end up with two separate "Whole Crude" cuts instead of one. One path writes the cut bounds as SI values while the other writes them in degrees C. Finding an existing whole-crude cut also compares bounds in whatever temperature unit is currently displayed. Both imports should share a single whole-crude cut whose bounds are IBP and FBP in degrees C, regardless of the user's display units.

Right now GetWholeCrudeCut looks through table.Cuts.Cuts and accepts a cut when its LowerTemperature and UpperTemperature, read through ValueInCurrentUnits, are within TOL of IBP and FBP. If none matches, it creates a cut and sets the bounds with SetValueInUnits using the "C" value from the Temperature dimension. So a cut is created in C but looked up in display units. That only works when the display unit happens to be C. The other creation path, further down, makes its own whole-crude cut and assigns IBP and FBP straight to ValueSI. Those numbers are meant to be Celsius, so that cut's bounds are off by the unit conversion. GetWholeCrudeCut then fails to recognise it whenever the display unit is not the SI unit, and a second cut gets created.

The fix is to make C the only unit used anywhere for IBP and FBP. In GetWholeCrudeCut I resolve the Celsius unit controller up front rather than just before creation, and I compare using GetValueInUnits(unitController). The same controller then serves for both matching and creating. In the other path I replace the ValueSI writes with SetValueInUnits through a Celsius controller taken from unitTable. I could instead have converted everything to SI, but IBP and FBP are clearly treated as Celsius constants by the existing creation code. Keeping C matches that and needs no conversion arithmetic. I keep TOL as the matching threshold, now applied in degrees C. That changes behaviour only for users whose display unit was not C, which is exactly the broken case.

There is one edge case. A table saved earlier may already hold a whole-crude cut whose bounds came from the SI writes. With the Celsius comparison, that cut will not match, and a new correct cut gets created next to it. That seems acceptable and no worse than today. The unitTable used in the second path has to be in scope there, and I should check that it is. I should also look for any other code that sets whole-crude bounds through ValueSI or compares them through ValueInCurrentUnits.

The test should run the spiral import's CreatePureComponentTable and then CreateBulkExceptionProperties on an empty table. It should assert that exactly one cut exists and that its bounds read as IBP and FBP in C, within a small precision. It should also assert that the bulk-water value landed on that same cut, so it checks both the sharing and the unit.